When I remove one asset from an inspection round's selected assets, the remaining assets on the page lose their test points: they appear to have none available, even though they do. The paging state can also go stale. After a removal, the remaining assets should keep showing their test points, and the first/last page state should stay correct.

Today the delete path drops the removed models from _selectedAssets, then calls _selectedDataFrameworkViewModel.RetriveData(DataSelection.Current) so the removed assets leave the loaded page. That refetch rebuilds the item view models in _selectedAssetsViewModelData. The rebuilt items never get their measuring-point availability set, so IsTestPointAvailable is probably left at its default. Also, IsFirstPage and IsLastPage on this view model are never re-read, even though a shorter list can change which page is first or last.

After the refetch, I'll run UpdateInitialDataTestPointAvailability over every item in _selectedAssetsViewModelData, then copy IsFirstPage and IsLastPage from the framework view model. That path probably sets the flags when the page first loads too, so it keeps both paths consistent. A test should create a round with a fan that has a selected test point and a pump, remove the pump, and assert that the single remaining item still reports IsTestPointAvailable.